Opening things from the mail client fails on the current runtime: double-clicking a mail file, opening help.chm, following a URL, opening attachments or a folder in the file browser all show the error boxes instead of handing the path or address to the system's default handler. Users need these to open in their associated programs again.

Every one of these actions calls System.Diagnostics.Process.Start with a bare file path, folder path or URL, except the attachment opens when strProgramPath is set. That only works when the start goes through the shell. On the runtime we now target, direct Process.Start probably defaults to not using the shell, so it tries to execute the document or URL itself and throws. The Catch blocks then show "メールファイルを開く際にエラーが発生しました。" and similar messages. Setting UseShellExecute at each call site would scatter the same ProcessStartInfo boilerplate across frmMain, frmNewMail and the mail-open code. Instead I route every call through one shared ShellProcess.Start helper, so the shell behaviour is decided in one place.

The helper needs both overloads. The one-argument form opens a document, folder or URL through the shell. The two-argument form, used when strProgramPath is set, has to keep launching that program with the attachment path as its argument. Every site has to change, including the HTML temp-file branches, so none stays broken. A test should put a stand-in xdg-open first on PATH and check that it receives exactly the expected strings: the mail path built from ROOTPATH, the folder node and the file name, ROOTPATH & "\help.chm", and the URL exactly as extracted.